The serialization attributes sit under a nested Serializable grouping, so every model field has to be tagged with a long qualified name such as President.Serializable.Field. That is noisy and inconsistent across files. Models should use flat attribute names that live directly in the President namespace.

PostSNSModel marks m_package, m_url and m_storeUrl with President.Serializable.Field, passing the key plus a Japanese description string. Other models write Serializable.Field, Serializable.Optional and Serializable.SubClass. The attribute set is being moved to flat types in President, for example SerializableField, Optional, and new ones such as OptionalField, TemporaryOptional, DontSerialize and NotEmpty. Once that happens the old nested name probably no longer resolves, so every use site has to switch over together, or the project stops compiling.

Here the fix is to change the three attributes to President.SerializableField and keep both arguments as they are. The JSON keys "package", "url" and "storeUrl" stay identical, so the wire format should not change. The fully qualified form still works, but because the class is inside President.Models.WebPage the bare SerializableField would also resolve. I keep the qualified prefix so the edit stays minimal. Whether SerializableField still takes the second description argument needs a check. A test should deserialize a sample payload into PostSNSModel and confirm all three fields are filled.